In the Spine preloading code of SpineManage, some locals have names that do not say what they hold. "str2" is the atlas resource path, and "listAssets" is the per-skeleton set of twenty preloaded SkeletonDataAsset instances. The names should show what each holds so the loading loops are easier to read and maintain, and behaviour must not change.

Right now the first loop builds the atlas resource path from dir, the spine name and ".atlas" into a local called str2. It passes that to Resources.Load and stores the resulting TextAsset in listAtlass. The second loop, which relies on everything the first loop loaded, fills a list called listAssets with twenty SkeletonDataAsset objects from loadSpineData and registers it in listSkeletonAssets under the spine name. Neither name says what the value is. I'll rename str2 to atlaspath and listAssets to pool, since the list is a preloaded pool of reusable data assets.

This is a purely local rename. The dictionary keys, the loop bounds, the count of twenty and the load calls all stay the same. Other files in this cleanup get similar readability-only edits, such as inlining temporaries, so nothing outside this method should need to change. I need to check that neither new name clashes with another local or field in the method. No new test is needed. Existing loading still has to produce the same atlas entries and the same twenty-asset lists per spine name.